In the march dialog's general-selection list, pressing a general's picture does nothing in the test host, so the general's detail window never opens. Players expect the picture to show that general's details. The host should support this, and a world test should cover opening and closing that detail view.

In the test host, the march dialog's panel has its back, next and march buttons wired through a Host.Holds registration that sends the named handlers. The general rows, SelectGeneralListItem, have no such registration, so pressing their image probably reaches no handler. The fix belongs in PlayerHost: register SelectGeneralListItem so its image sends "OnCLickIcon", following the MarchSwapPanel pattern rather than special-casing the press inside the test. The handler name "OnCLickIcon", with its odd capitalisation, has to be matched exactly. The window ID "GNEERAL_DETAIL" is also spelled oddly and must be used as written.

The spy march test in WorldTests already reaches "selectGeneralList". Right there, I press the first row's image, found with GetComponentInChildren. I run the host until "GNEERAL_DETAIL" is open, within 120 steps. Then I close it and wait until it is no longer open. That pins down that the picture opens the detail and that closing it leaves the march usable, because the rest of the test then chooses troops and marches.